The rule that removes sizer devices placed outside an axis is hard to follow. Its local collections are called `list` and `set`, and its loop variable is `item2`, so a reader can't see at a glance which collection holds the devices about to be deleted and which holds their groups. I'd like these names to say what they hold, so the method can be reviewed and maintained safely. The change is for readability only. Which devices get removed, the order of removal, and one-removal-per-call must all stay exactly as they are now.

Right now the method goes through `changeSet.CreatedDevices`. For each device whose type id `DeviceTypeIdIsSizerDeviceTypeIdRelevantForAxis` accepts, it records the device's group in a `HashSet` called `set`. A device goes into `list` in two cases: when it has no group or its group has no id, or when its extensible group type is neither `AxisGroupType` nor `LoadContainerGroupType`. After the scan, each entry of `list` is passed to `graph.Remove` one at a time as `item2`. The names carry none of this meaning, and `item2` doesn't connect back to the collection it comes from.

I'll rename `list` to `devicesToRemove`, `set` to `groups`, and the removal loop variable to `deviceToRemove`. This is a rename and nothing else. I'm not going to merge the two `Add` branches or batch the removals into a single `Remove` call, even though the code makes both look tempting. The comments say devices are removed one call at a time, so each later removal runs against the graph the earlier ones left behind. Batching could change that behaviour. The collect-then-remove split also has to stay, because it keeps the graph from changing while the created devices are being enumerated.

`groups` is written to but never read in the lines I'm touching. I'll leave it alone rather than delete it, and I still need to check whether it's used anywhere else in the method. These are all locals, so nothing outside the method is affected. The existing tests should pass unchanged. The case most worth covering is a sizer device with a null group next to one in a non-axis group: both should be removed, and a device in an axis group should be kept.